Sound effect definitions that give a fractional MaxDist or MinDist, such as "2.5", fail to load. The parser throws instead of reading the value. Fractional distances should load exactly as written, so authors can set precise 3D attenuation ranges without the definition breaking.

Right now the sfx loader reads "MaxDist" and "MinDist" with TryParseValue<int>. Any decimal value therefore fails integer parsing and throws, and the whole entry never loads. The comment above those calls even admits this. The code that follows already treats the distances as floating point. It compares Math.Abs against Single.Epsilon to decide whether the effect is 3D, and it swaps the order so the smaller value becomes min. So maxDist and minDist are probably float fields already, and only the parse type is wrong. Switching both calls to TryParseValue<float> fixes the cause at its source. The alternatives are to round, or to catch and fall back to 0, and both would quietly change what the author wrote.

Integer strings such as "10" or "50" still parse as floats. So do values that are already in the files, and the 3D/2D check and the min/max normalization are unchanged. I should check that float parsing uses an invariant culture, so "2.5" doesn't break under a comma-decimal locale. A test should load MinDist 2.5 and MaxDist 10 and expect them exactly. It should also check that swapped values like MinDist 50 and MaxDist 10 still normalize to min 10 and max 50, and that a zero distance leaves both at 0.